The script pages served as .js.aspx, such as the jQuery UI timepicker addon, derive straight from the stock ASP.NET page class. They only emit JavaScript and never post back. They should all share one project base page that carries no view state, so every script page behaves the same.

Today js_jquery_ui_timepicker_addon_js_aspx derives from System.Web.UI.Page and implements IReadOnlySessionState, IRequiresSessionState and IHttpHandler. It also imports the Ralvorix namespace. The sibling script pages follow the same pattern: tickets, ticket, firstrun, the master scripts, the validate, datepicker and bootstrap-select scripts. At least one of them, ticket.js.aspx, turns view state off inside its own __BuildControlTree. Repeating that setting in every page is easy to forget, so I want the behaviour to come from the type. That means moving all of these pages onto LS.NoViewStatePage.

The base probably still derives from Page, but that needs a look. This class still relies on Page members such as ReadStringResource and GetWrappedFileDependencies through its static __initialized and __stringResource setup. I keep the session interfaces exactly as they are, so read-only session access does not change. In this file the Ralvorix import becomes LS. A test should check three things. The timepicker script still renders with its usual content. No view-state field appears in the output. Concurrent requests in one session still don't block each other.